Calling the plan price query or the plan date range query without an `item_no` field currently fails with an exception instead of returning a result. A missing item list should be treated as an empty list and passed to the stored procedure as an empty string. That way clients that omit the field get a normal response rather than a crash.

In QueryPlanPrice and QueryPlanDateRange, I build `@item_nos` by calling string.Join(",", request.item_no), so ["A1","B2"] becomes "A1,B2". When item_no is null, string.Join throws ArgumentNullException. The other two parameters already fall back to string.Empty with `??`, so the item list is the only input that blows up. The web API side is also being loosened: it now uses `?.ToObject` for item_no, branch_no and use_date. A request body without item_no will therefore reach these methods with a null list far more often than before, which makes this service-side fix necessary rather than optional.

I could reject a null item_no with a message in sbMsg, but that would break the pattern of tolerating missing inputs that the other two parameters follow. Instead I coalesce to an empty List<string>, so the join produces "". That is the same value as an empty array and matches what the string parameters get. How pr_fjxt_p_query_plan_price and pr_fjxt_p_query_plan_date_range treat an empty `@item_nos` (all items or none) still needs a look. I also drop the comments that warn about the throw. A test should call both methods with item_no null and with an empty list, check that no exception is thrown, and check that "" is the value passed.